When a new school is created, its administrator and the seeded teacher and student accounts all get the fixed password "123456" instead of the password entered for the school. Every created account should use the school's chosen password, so the default no longer logs in.

Today the school creation path saves the school record with its own password, Info.Password. But the administrator row is inserted with a literal '123456', and InitSchool writes '123456' into each Fenvobex_ContactPerson row it seeds. The existing test even logs in with "123456", so it confirms the wrong behaviour. The fix is to pass Info.Password into InitSchool as a new parameter. Both inserts then bind it as @Password instead of formatting it into the SQL text with AppendFormat, so a quote in a password cannot break the statement. That means the batch goes through setIni.SyncOldSchool, which takes SqlParameters, rather than the plain InitSchool call. The student seeding probably has the same literal and needs the same treatment.

The test should pin down three things. Logging in with the school code and "pw", which SaveSchool presumably sets, succeeds and returns the right SchoolID. Logging in with "123456" now returns ResultCode 100. The contact-person and student rows for the new ClientId carrying 'pw' total 18, so no seeded account keeps the old default.